The command-building and CRC code in the stm32gpu packet library is full of casts to byte on values that are already bytes. They add nothing, clutter the loops that copy title and payload data into command buffers, and make readers wonder whether a narrowing conversion is really happening. I want these redundant conversions gone so the code says what it does. The bytes produced for every command and every CRC value must stay exactly the same, because the LCD module on the other end depends on them.

Right now the CRC routine XORs `(byte)p_data[i]` into a UInt16 accumulator. The command builders copy `(byte)title_data[ii]`, `(byte)data[ii]` and `(byte)cmd[ii]` into `cmd` or `cmd_data` one element at a time. All of these are element reads from arrays that already hold bytes, so the cast converts a byte to a byte. I can drop it safely. The plain assignment only compiles if the source element is implicitly convertible to the target, and a byte element is. In the CRC line, `crc ^= p_data[i]` is still a compound assignment on a UInt16 with a byte operand, so the result narrows back to UInt16 as before. The other casts in that function really do mask and narrow, so I leave them alone.

I could also replace the element-by-element loops with a block copy. But that changes the structure and the index handling around `idx`, which is more than this cleanup needs. So I keep the loops and the `idx += len` bookkeeping as they are and only strip the no-op conversions. Other files get the same kind of tidy-up: redundant length locals give way to `temp.Length`, an unused return value is dropped, a needless `new` before a reassignment goes, and a couple of variables get clearer names. Any caller that relied on those locals still needs a look.

Nothing should change in behaviour. A test should build a few commands with known payloads, including a non-empty title, and check that the returned byte arrays and their CRC bytes match values captured from the current code. The test should cover payload bytes at or above 0x80, so that sign or width handling in the CRC cannot have drifted.